The camera driver class for this 3D sensor uses local and parameter names that are hard to read and inconsistent with its sibling camera classes: `t`, `dwdeviceNumber`, `mcurrnetId`, `m_ret`, `imageEH`/`imageEG`, `samnum`, `mG_ADJUST` (even for a rotation), `Ctemp`, and a `HeightData` parameter that reads like the `m_Cam.HeightData` field. This makes the connect, disconnect, display and test helpers slow to follow and review. I want plain, descriptive names that match across the camera drivers, with the class's behaviour unchanged.

This class wraps `m_Cam` for a 3D sensor. The soft-trigger path stores the return of `softTrigOne()` in a variable called `t`. `ConnectDev` passes `dwdeviceNumber` to `init` and `mcurrnetId` to `connect`; the second name is misspelled. `DisConnectDev` keeps the stop, disconnect and uninit results in `m_ret`, `ret` and `uret`, and clears `m_bConnected` only when `m_ret + ret == 0`. Because `m_ret` looks like a field, that condition reads as if it tested object state rather than two local return codes. `Disimage` takes `imageEH` and `imageEG`, which say nothing about which image holds height and which holds gray. `SetRotote` takes an `IMG_Rotate` but calls it `mG_ADJUST`, which is copied from `SetMirror`.

The name that confuses most is the parameter of `ThreeDShow`. It is called `HeightData`, and the method also reads `m_Cam.HeightData[0]`. The code works because the field is always qualified. Even so, a reader has to check each use to tell whether the live frame or the argument is meant, and the comment about which one wins has the same problem. Renaming the parameter to `heightData` keeps the two apart, and I will update that comment to use the new name.

I will rename only: `result`, `deviceNumber`, `currentId`, `stopResult`/`disconnectResult`/`uninitResult`, `heightImage`/`grayImage`, `sampleCycle`, `trigMode`, `adjust`, `rotate`, `serialNumber`. The XML `<param>` tags have to change with each one, or the documentation will name parameters that no longer exist. I thought about also tidying the logic nearby: checking the uninit result, reporting `setParam` failures from the `Unit_Test_` helpers, or removing the `int result = 0;` line that is immediately overwritten. Each of those changes behaviour or widens the review, so they belong in separate work. This pass should be easy to verify by reading it.

The sibling camera classes use the same poor names in the same places: `Disimage(imageEH, imageGH)`, `Unit_Test_SetSampledCycle(samnum)`, `Unit_Test_SetTrigMode(TRIGMODE)`, `SetMirror`/`SetRotote(mG_ADJUST)` and `FindCBySN(Ctemp)`. I will rename them the same way so the drivers stay parallel. Their discovery locals (`stDevice`, `m_stDevList`, `CCIDinfoList`) and the trigger-path local `TrigerMode` get the same treatment. In `Unit_Test_SetTrigMode` the old `TRIGMODE` parameter shares its name with the `TRIGMODE` used in the soft-trigger check. Switching the parameter to `trigMode` removes that overlap. I still need to confirm that the name in the trigger check refers to something outside the method and was never picking up the parameter.

Local renames are safe. Parameter renames on public and internal methods are different: any caller using a named argument such as `SetMirror(mG_ADJUST: ...)` or `Unit_Test_SetSampledCycle(samnum: ...)` would stop compiling. I need to search the solution, and especially the unit-test project that probably calls the `Unit_Test_` helpers, for named arguments. For the overrides, C# binds named arguments to the parameter names of the static type used at the call. If the base declarations of `SetMirror` and `SetRotote` keep the old names, calls through the base type will not be affected, but that also needs checking.

Behaviour has to stay the same, and tests should fix it in place. The tests should confirm three things. First, the `Unit_Test_` helpers still return 0 and pass their argument to `setParam(0, 1, 2, ...)` for the sampling cycle and `setParam(0, 1, 1, ...)` for the trigger mode. Second, `ThreeDShow` still prefers the live `m_Cam.HeightData[0]` over the argument and reports an error when both are null. Third, `DisConnectDev` still clears the flag only when stop and disconnect both return 0. Beyond that, a clean build of the whole solution is the main check.